The LoginTipType serializer refers to the enum by member names that do not describe login outcomes: ExpFull, PackageFull, UpDatePackSize and AtkRotationEmpty. Another login serializer uses yet another set of names for the same enum. The serializers need to agree with the login tip values as they are now defined: server debug, account locked, account does not exist, and wrong password. The numbers on the wire must stay 0 to 3 so that existing clients and servers still decode login replies the same way.

Today the standalone Write for LoginTipType writes field 1 as a varint and switches on ExpFull, PackageFull, UpDatePackSize and AtkRotationEmpty, mapping them to 0, 1, 2 and 3. Read does the same mapping in reverse and calls ThrowEnumException for any other number. These names look like in-game warnings, not login results. The PlayerLoginS2C writer uses NoTip, LoginBanned and RoleLocked for the same enum. So the serializers disagree with each other, and probably with the enum definition that now uses SERVER_DEBUG, ACCOUNT_LOCK, ACCOUNT_NOT_EXIST and PASSWORD_ERROR.

I will keep every wire number where it is and only swap the member each case refers to: SERVER_DEBUG to 0, ACCOUNT_LOCK to 1, ACCOUNT_NOT_EXIST to 2, PASSWORD_ERROR to 3. The comment above the switch explains that these switches, not the enum's own values, set the wire numbers, so that comment has to name the new members too. I could cast the enum to int instead, but that would tie the wire to the enum's ordering, which the comment says it must not be. The same rename goes through the PlayerLoginS2C writer, where SERVER_DEBUG becomes the default value that is left off the wire. It also goes through the ChooseServerTipType and CreateRoleTipType switches, and the WireType.Varint spellings become WireType.Variant to match the ProtoWriter calls used here.

A test should round-trip each of the four values and check the raw wire numbers 0 to 3. It should check that reading an unknown number such as 4 still throws. It should also check that a PlayerLoginS2C whose tip type is SERVER_DEBUG carries no field 2 and reads back as SERVER_DEBUG.